Every table in GameDB has its own lookup method, and they are named inconsistently: GetMapsNoAlloc, GetMaps, TryGetMap, GetPCStatusNoAlloc, GetPC_Status, GetPlasmaDoctorNoAlloc, GetSkillData, TryPlasmaFusion, and more. Callers often pick different methods for the same table, which makes lookups harder to read, search for, and review. The scene dialogue code that checks map progression, partner unlocks, plasma doctor requirements and class novelty should read table rows through the same uniform lookup that the rest of the game is moving to. Results and failure handling must not change.

Today the dialogue checks read table rows through several per-table methods. CheckPlayByMap looks up the current map with GetMapsNoAlloc, then the map at map.NextID, and, when Plasma_Doctor_ID is nonzero, the doctor row with GetPlasmaDoctorNoAlloc. The partner checks go from lastStage to the map and then to the PC_Status row for FirstPartner through GetPCStatusNoAlloc, passing a trailing false. CheckNewByClass and the partner guide path do the same lookup by classID. Each call returns a bool and fills an out parameter. That is the full contract I depend on.

The problem is not wrong behavior. The API is simply fragmented. Other places in the codebase reach the same tables through GetMaps, TryGetMap, GetPC_Status and GetSkillData. Those call sites are moving to a single GetData name, where the out parameter's type picks the table. I want this file moved over too, so that no caller still relies on the old per-table names and those names can eventually be removed.

I could keep the old NoAlloc names as thin forwarding wrappers. That would leave the same naming sprawl in place, though, and the goal is one entry point. So I replace each call with GetData and keep the arguments exactly as they are. Overload resolution on GameDB.Maps, GameDB.PC_Status and GameDB.Plasma_Doctor should choose the right table. The PC_Status calls keep the third false argument. I need to check that the PC_Status overload of GetData accepts it with the same meaning as before, since a bare bool is easy to mis-bind if several overloads take optional parameters. I also need to confirm that the new lookup is still allocation-free the way the NoAlloc variants were meant to be, because these checks run on result and lobby screens.

The edge cases stay as they are. Every failed lookup except the partner guide path's still returns false, or 0 in CheckNewByClass. The comment in the partner-match check says a zero partnerClassID never matches, even when FirstPartner is also zero, and the partnerClassID != 0 guard is unchanged. In the partner guide path the result goes into a local named pCStatusNoAlloc and is never read, so pC_Status.Class is used even when the lookup fails. I keep that name and behavior untouched because this is a pure rename, although the local name no longer fits the method. One more thing to confirm: the type of map.NextID, Plasma_Doctor_ID, FirstPartner and classID must match the key type of the GetData overload. If an implicit conversion chose a different overload, the wrong table would be queried quietly.

Elsewhere, the other callers of the per-table lookups need the same rename. That includes the character logic, the earth map and the earth UI. The UI's string lookup is also moving to GetText. Once nothing references the old methods, they can be deleted from GameDB, and a build will confirm that no caller remains.

A test should fix the behavior of these static checks against a known table. CheckPlayByMap should return false when mapID or its NextID is missing, and it should also return false when the plasma doctor row is absent for a nonzero ID. CheckNewByClass should return 0 for an unknown classID. The partner match should reject partnerClassID of zero. The same inputs should give the same results before and after the rename.